When two EQ band points sit close together on a chart, pressing on one of them can pick up and drag the neighbouring band instead of the one under the cursor. A press should drag the band whose point is nearest to where the user clicked, so that closely spaced bands can still be edited reliably.

Today p_Click walks every gain register of the page and, for each band whose point lies within a squared distance of 100 of the press, sets eqsel and eqdrag. No test keeps the first hit, so when two points are both in range the last band in eqgains order wins, whichever is closer. I'll keep the 100 threshold as the starting bound but lower it to each hit's squared distance as I go, so a later band only takes over if it is strictly nearer. A press beside every point still leaves eqdrag false. On an exact tie the earlier band keeps the selection, which is fine.

The existing drag test sets only band 0x140/0x141. I'll add a second band at 0x143/0x144, placed at 680 Hz with the same 6 dB gain, close enough to sit within range of the first point. The test should still show 0x141 moving to -5 and then assert that 0x144 keeps its 6 dB code, proving the nearer band was the one dragged. I'll update the comments on the test and on p_Click to say so.